The GUI test helpers are duplicated and drifting apart. The filer tests and the reminder tests each carry their own code to start a program under mono and to find, measure and click X windows through xdotool. They work in different ways: one clicks relative to a window id, the other computes absolute screen positions from the window's origin. Any fix to timing, scaling or window lookup has to be made twice, and new GUI tests have no common place to start from. One shared set of launch and window helpers should serve every GUI test.

Right now the shared module only offers Run. It builds a ProcessStartInfo for mono, always redirects stdout and stderr, sets MONO_IOMAP=all, merges in any extra environment, and then waits. FilerOffice.Start builds nearly the same start info again but leaves output unredirected and never waits. It also keeps shared Windows, WaitFor and Click helpers of its own. ReminderTests has a third copy of the launch code, and it sets no working directory. It finds windows with its own "xdotool search --sync" wrapped in timeout, and it clicks at absolute screen coordinates: it reads X and Y from getwindowgeometry and adds designer offsets times a scale.

The cause is that these helpers grew inside each test class instead of in the common module. I want one launcher and one set of window helpers, with every test class calling them.

For launching, I split Run into two parts. A Launch function builds the start info and returns the started Process without waiting. Run then calls it and does the waiting. Launch takes a capture flag that controls the redirection. Run needs capture on because it reads both streams to the end. FilerOffice and ReminderTests must leave it off, since nothing drains those pipes for a long-lived GUI process and a full pipe could stall it. I could have added a wait flag to Run instead, but returning the Process is simpler, and Run already wraps it in Using.

Launch also always sets the working directory to the exe's folder. For TPReminder that is a change, since its start code sets none today. It probably does no harm, because the exe sits in its copied output folder, but I should check that it reads nothing relative to the test's own directory.

For windows, I move Windows, WaitFor and Click out of FilerOffice into the module. I also pull the getwindowgeometry parsing out into a Geometry function, because ReminderTests needs the size to work out its scale. Click stays relative to the window through "mousemove --window". It scales only when designW is greater than 0, so callers that pass pixel offsets get them unchanged. ReminderTests then keeps the window id, computes ScaleX and ScaleY from Geometry, and turns grid cells into window-relative offsets. That means the X and Y fields go away.

Some behaviour changes for the reminder tests and is worth watching. WaitFor polls with "--onlyvisible" every 250 ms for up to 60 seconds by default. The old code used "--sync" and matched windows that were not yet visible. Click also sleeps 400 ms after a click, where the old code slept 500 ms.

Once these helpers live in the module, FilerOffice no longer needs its Threading, Text and Compression imports, which presumably come from project-level imports now. I still need to check that nothing else in that file uses them. FilerTests callers drop the FilerOffice prefix. Start in ReminderTests gains an optional title so it can wait for a window other than "GalreRen Reminder".

The existing filer tests should still pass unchanged: toggling the Pop3 and Outlook options, and picking Gmail from the provider list at 237, 21 scaled against 504 x 132. The reminder grid clicks should land on the same cells as before. That confirms the switch from absolute to window-relative coordinates keeps the positions.